When a background picture is chosen in the projector display template editor and "Don't use background pic" is cleared, the preview and the saved template still behave as if no picture is used. The chosen background picture should actually be shown and saved.

The editor writes BackgroundFilename into the PDT from BackGroundSelection, but nothing records whether the picture is meant to be used. So a template such as "Cross in sky", which uses no picture, keeps its old setting even after the user picks an image and unticks chkNoBackground. The preview, drawn translucent over the base colour, then shows navy where the picture should be. The fix is to set UseBackgroundImage from the inverse of chkNoBackground.Checked wherever the controls are copied into MyPDT. Relying on the filename alone to imply use would not be enough, because the checkbox exists precisely so that a filename can be kept while the picture is switched off.

Two related paths also need care. The first is cmdCreateTemplatesManually, which starts from Filenames(0) as the background and should clear chkNoBackground. The second is the routine that builds a new template from a base template plus a passed background. It should set UseBackgroundImage to True before SaveToPRJ; otherwise it inherits the base template's "no picture" flag.

A test should open an existing no-picture template and choose a solid red image. After clearing the checkbox, it should sample a preview pixel near the right edge and check that the pixel is red rather than navy.